This overview populates its tree with helper calls that no longer match the shared overview base that the sibling overviews use: column headers, matrix preparation, post-sort state and the org-unit check. The main visible problem is that a bowtie group hidden by the current org-unit filter still ends up with a row in the tree. It should follow the same column setup, populate preparation and tree-state handling as the other overviews, so filtering looks the same everywhere.

Today the constructor finishes the columns with SetHeaderColumnColors. PopulateTree calls ApplyOrgUnitMatrix before SetColumnTitles, then sorts and calls LocalFormatSortedNodes. When a group is added, the code asks bake_a_cake(matrixOrgUnitIds, b) whether to build the row by hand. When that returns false, it loads the group through LoadGenericCaseFileEntity and, if a row comes back, through LoadExtraClvItems. The sibling overviews are to call ApplyColumnTerms after adding columns, PreparePopulate before filling the tree, and work against CaseFile. This overview is out of step with those, so I will align it with those base members rather than keep helpers of its own.

The calls map directly. ApplyColumnTerms sets up the headers, PreparePopulate sets up the matrix and highlighting, and RestoreTreeState runs after SortItems, so it still acts on the final node order. The group branch needs more care. The visibility test becomes IsVisibleGiven(OrgUnitFilter, b), so it uses the active filter instead of the matrix id list. A group that fails the test must not get a row, so I look it up with FindItem(null, b) and pass it to RemoveItemsFromTree. The null check on the lookup stays, because a group with no existing row has nothing to remove. Groups that pass still take the hand-built path. The nearby comments describe the old generic-loader behaviour and probably need rewording. A test should check that a filtered-out group has no row after populate, that a visible group still shows its row and hazards, and that formatting is applied after sorting.